In the overlay positioning code, the local that holds the control's screen-space origin is named `render`. The name suggests render-space coordinates, not the result of PointToScreen, and that makes the DPI and TransformFromDevice math harder to follow. The variable should be renamed to match what it holds, with no change in behaviour.

The positioning routine first returns early if the source or the Overlay is gone. It then calls PointToScreen on (0,0) and stores the result in a local named `render`. Height and width come from ActualHeight and ActualWidth scaled by dpiY and dpiX over 96. Y and X come from that point times the CompositionTarget's TransformFromDevice M22 and M11, again scaled by DPI. The bounds then go to SetWindowPos for the overlay's HwndSource handle. The trouble is only the name: `render` reads like a render-transform or render-size value, when the point is really the screen origin.

I'll rename it to `screenOrigin` and leave the arithmetic exactly as it is. I won't restructure the DPI math here. This is a naming cleanup that goes with similar renames elsewhere in the controls. The value is used in only those two assignments, so nothing else in this routine needs to change. No new test is needed. Any existing check on overlay placement should still pass unchanged.